Reloading orders from СУЗ is destructive in the wrong order: local orders for the category are wiped before we even know whether СУЗ answered. If the request fails, the user ends up with no orders at all. Failures while clearing or saving individual orders are silently ignored, and the user is still told the orders were updated. Separately, entering a wrong password for the code editor gives no feedback. Failures should be reported, and local data should survive a failed fetch.

Right now, after the user confirms the reload, the handler calls OrdersService.ClearAllOrders first and only then asks _model.Suz.GetActiveOrders. When the fetch fails, it returns early, but the local orders are already gone. The return values of ClearAllOrders and SaveOrder are discarded, so "Заказы успешно обновлены" appears even if nothing was stored. I'll move the clear after a successful fetch and check its result. If clearing fails, I'll log errorCode, show an error and return. For saving, I'd rather not abort on the first failed order. I'll keep saving the rest, log each failure, remember the last error, and show it instead of the success message. Aborting halfway would leave a partially filled category with no clue which orders are missing. Continuing at least stores everything that can be stored. The clear-then-save sequence is still not atomic, so a mid-loop failure still leaves partial data. That is probably worth a look later.

In the code-editing path, a wrong password currently falls through silently to the code after the if-block. I'll add an else branch that shows "Неверный пароль" and returns, so nothing after the dialog runs. The integration test mirrors the same order. It fetches active orders, asserts they're non-null, then asserts ClearAllOrders succeeds, then asserts each SaveOrder succeeds, over two runs. That should pin down that repeated reloads work and that clearing's result is actually checked.